Save data for post-progress levels and side-progress events is read back into objects the game already holds, not into fresh ones. Nothing guards that path today. If a set field keeps its stale entries and merges them with the saved ones, players see levels or event participation they never had. If a state enum is written as a number, reordering the enum corrupts saves. I want test coverage proving that a load replaces held sets outright, that states are stored by name, and that a date's offset survives the round trip.

The existing test in this class round-trips a save object through Newtonsoft and checks fields such as PendingTransactions, RateGame.NumberOfAttempts and a null HourlyReward. It does not exercise the populate path, where JSON is read into an instance that already has data. It also does not cover PostProgressLevelsSaveData or SideProgressEventSaveData. By default Newtonsoft populating a collection adds to it rather than replacing it, unless the property or settings ask for ObjectCreationHandling.Replace. So a held CurrentLevels containing "stale" could end up as a three-element set. Whether these types currently opt into replacement, and whether their enums carry a string converter, still needs a look in their definitions.

I want one new fact to pin all of this down. I serialize a levels object with CurrentLevels {"a","b"}, PostProgressState.MayNeedNewLevels and a LastFinishedLevelDate at a +2 hour offset, plus an events object with ParticipatedEventNames {"spring"} and EventCheckState.Claimed. I assert through JObject that the state fields hold the strings "MayNeedNewLevels" and "Claimed". Then I call JsonConvert.PopulateObject into pre-filled instances holding "stale" and "winter". I assert the sets equal exactly the saved contents, the enums match, and the offset is still two hours. The levels set is a HashSet, so I order it before comparing. The events set has one element, so no ordering is needed.

I use plain JsonConvert calls without custom settings, because those are probably what the game's load path uses. A test with bespoke settings could pass while production fails. If the test fails, the fix belongs in the save-data types: replace semantics on the set properties and a string enum converter. Besides the new fact, only the using directives (System, System.Linq and the two feature namespaces) change in this file.